The outpatient/inpatient filter enum is being standardised. Every report and query class needs to refer to its members by the same names, and this print class still uses the old enAll/enOut/enIn spellings. It must be brought into line so that it keeps compiling and keeps printing the correct "외/입 구분" label.

This print routine fills rpt.lblSearchCondi from _Param.m_Condi.OutIn. It compares that value against enOutIn.enAll, enOutIn.enOut and enOutIn.enIn to print "전체", "외래" or "입원". Any other value falls through to an empty label. Across the project the same enum is reached through several different spellings: enAll/enOut/enIn, ALL, Total, Etc, Start, IPD, Inpatient, and even a Korean 입원. The enum is being settled on All, Out and In, so the old member names here will no longer resolve.

The fix is a pure rename to All, Out and In, with the fall-through else kept so unknown values still blank the label. I am not switching to ToString or a lookup table, because the label text has to stay exactly as it is. Other print and query classes need the same rename. A test should check that each of the three values yields its label and that an unlisted value yields an empty string.